Several menu scripts check whether the menu music is playing by comparing isPlaying against a local boolean that is always true, under odd names like trueb. Readers have to look twice to see what the check means. The wish is for the check to read plainly, with the same behaviour.

In PreSelectLevelScript.Awake, a local trueb is set to true and used only in the comparison isPlaying == trueb. When music is enabled and the jukebox instance exists, the comparison gates the fade-in of menu background music, and the fade-in runs only if the volume is below MaxBackgroundMusicVolume. The local adds nothing, and its name hides what is being compared. I compare against the literal true and drop the local. That keeps the edit small and matches how the other menu scripts are being cleaned up. Writing just isPlaying would also work, but the explicit == true keeps every script in the same form.

The same pattern appears in OptionsScript, SelectRaceTypeScript, ResultsScript, CareerScript and SelectCargoScript, sometimes under names like justOncePerLevel or active. Those get the same treatment. There are no edge cases, since the value is constant. A quick check should confirm that the fade-in still starts only when the music is playing and below the maximum volume.